The definition model classes reach their definition manager and its groups only through single-letter accessors. An offer definition finds its manager with B(), then the root group with a(), charges with d(), categories with c(), rewards with D() and offers with G(). The same letter means different things on different types: B() is the manager on the entity base but the resource group on the manager. This makes the lookup code in offers and its sibling definitions hard to read and easy to get wrong. I want these lookups to read by what they return, with no change in behaviour.

Today every offer-definition method that needs another definition goes through ((EntityDefinitionBase)this).B() to get the manager and then calls a letter-named method on it. The group getter returns null when B() is null, and otherwise returns B().G() as the OfferDefinitionGroup. Registration adds the definition to its own group and then to definitionManager.a(), which the comment calls the root definitions. The offered-definition lookup resolves Bz through B().a(). The owner loop also uses B().a(). Charges use B().d(), categories use B().c(), and both reward lists use B().D(). Nothing in this is wrong at runtime. The trouble is that a reader has to remember what each letter maps to, and the letters clash across types.

I want the manager and its groups exposed under names that say what they hold: Manager on the entity base, and Roots, Offers, Charges, Categories and Rewards on the manager. The other changed classes also need HarvestBuildings, TileObjects, Demands, Repositories, Users, Tests, Resources and Probabilities. A thin rename at the call sites is enough. I keep the existing A(id) lookup on each group and the explicit (EntityDefinitionBase) casts. Renaming the group methods too, or dropping the casts, would widen the change without helping the problem at hand.

The main risk is a wrong mapping, because the letters are not consistent. On the manager, a() is the roots, D() is rewards, d() is charges, c() is categories and G() is offers. In other classes, B() on the manager is resources, m() is probabilities, h() is users, N() is demands and g() is tile objects. Lower and upper case differ, so d() and D() must not be swapped. Each replacement has to be checked against the old accessor it replaces. Behaviour has to stay exactly as the comments describe. The null check on the manager stays in the group getter. Identifier 0 still yields null, and a failed lookup is retried on the next call because the cached field stays null. Unknown identifiers are skipped, and a null array gives an empty collection. The reward dictionaries elsewhere still throw on duplicate keys.

Besides this class, every definition type that calls these accessors has to move over: harvest buildings, demands, repositories, tests, rewards, and probably more. The manager and EntityDefinitionBase need the named members. I still need to look at whether any code outside the model calls the old letter methods, and whether to keep them for a while or remove them.

A test should register an offer definition with a manager and check two things. It should land in the offers group and in the roots group, as it did before. The offered-definition, owner, charge, category and both reward lookups should resolve the same definitions by identifier, skip unknown ones, and return empty collections for empty input. A definition without a manager should still get null from its group getter.